Creating a Pnt2dToPnt2dAssociatorRule registers entries whose types do not match what its Direction and Distance getters expect. Reading either value can then fail or return the wrong kind of data. Each tag should hold the entry type its getter reads.

The constructor registers EntryTag.Distance with a SlopeEntry and EntryTag.Direction with a DistanceEntry, and the existing comment admits these differ from what the Direction and Distance getters cast to. Any read through those getters, probably including the one CalculateDirectionDistance triggers right after, hits a mismatched type. The cast then either throws or misreads the value. I will register a DirectionEntry under Direction and a DistanceEntry under Distance, both starting at 0.0, and update the comment. Changing the getters to match the wrong entries would only spread the mistake, because the tag names say what each entry should be.

The getters and CalculateDirectionDistance still need a look to confirm they cast to exactly these two types. I should also check whether DirectionEntry takes a double in its constructor. A test should build the rule from two points, read Direction and Distance without an exception, and check the values against a known pair of points.